The main window cannot be built or tested by itself. Its source pulls in a long list of application, platform, licensing, plugin, import/export, update and mail namespaces, so it only compiles alongside all of those assemblies. We want a shell that compiles on its own: it starts with a splash screen, shows its menus and header strip, and closes from File > Exit. Then we can run and test the window without the whole platform.

Today frmMain's file opens with using directives for about thirty namespaces. These cover MELTAZA.ELNOREN.Application and its Manager, the Menu, ScreenManagement and Workflow forms, SupportedDevices, many MELTAZA.OBAPL and MELTAZA.OBPT areas, SELNERIO.PluginManager, and an OperatingSystem alias. Each one is a compile-time tie to another assembly. The window only needs System, WinForms and its own Forms.Controls namespace to lay out a menu strip and an OBHeaderStrip. So I am cutting the imports down to those. I am not keeping them "just in case", because a leftover using to a missing assembly still breaks the build. Before I do, every member of the class that touches a type from the dropped namespaces still needs a look. Anything that resolves through them has to go or move. The OperatingSystem alias in particular may be relied on somewhere.

Other pieces have to exist for the shell to stand on its own. OBHeaderStrip needs its SelectedTabChanging and SelectedTabChanged delegates. A progress bar control belongs to Forms.Controls, and the exception dialog belongs to the new application namespace. A Program entry point wires up the exception handler and splash, and it reads frmMain.DSTranslation, so that static member must survive the trim. The test should construct frmMain and show it. It should confirm that mnuFile and mnuHelp are on the single MenuStrip and that exactly one OBHeaderStrip is present. It should then click mnuFileExit and assert that the form is no longer visible.